When the inline web slice template has content configured, any attributes written on its `<$CONTENT .../>` tag are silently dropped. They never reach the inline content tag's parameters. Those attributes should be honoured whether or not content is supplied.

Right now the inline setup adds the after-element and then, when `WS_CONTENT` is non-null, swaps the content placeholder in `microFormat` for the inline content. That is the block guarded by the comment saying the lookup needs an "inline" entry. It then stores `microFormat` in `WS_MICRO_FORMAT` and only afterwards calls `MicroFormatPatterns.GetAttributes` with the `<\$CONTENT (.*)/>` pattern on that same string. Once the placeholder is gone, the pattern probably has nothing to match, so `tagParameters` comes back empty and `AddParameters(INLINE_CONTENT_TAG, ...)` gets nothing. When `WS_CONTENT` is null, no replacement happens, which is probably why this only shows up when content is supplied.

The fix is to read the attributes from the template before the replacement block, while the tag is still intact. The result stays in a local until `AddParameters` uses it. I'm not going to rebuild the tag from the replaced markup, because the attributes only exist on the placeholder. A test should use a template whose `<$CONTENT/>` carries attributes and give `WS_CONTENT` an "inline" entry. It should check that those attributes end up in the inline content tag's parameters, and that the null-content case behaves as before.